Many source files in the WinForms projects carry `using` directives for namespaces they never use. This clutters the headers and makes real dependencies hard to read. Unused imports should be cleaned out across the codebase. Behaviour must stay the same and everything must still compile.

This file imports CL.Classes, CL.Interface, CL.EntityClasses.Warehouse, CL.EntityClasses.MessageException, cynevo.report.EntityClasses.ReportEntity, cynevo.crystal, BLL.InsertUpdateLib and DALC.UpdateTablesTools. As far as I can tell nothing in the file references a type from those namespaces, so they only add noise and suggest dependencies the code doesn't have. I'm doing the same sweep across many other forms and controls, so I'm applying one rule: drop a directive only when no type, extension method or static member in the file resolves through it.

The risky cases are extension methods and same-named types, because removing a namespace can change which overload or type binds, or can break LINQ-style calls. I'll keep every `using static` and every alias, such as `la =` and `TypeCode =`, unless they're clearly dead. The real check is a full build of all affected projects with no new errors or ambiguities, plus a quick smoke run of the touched forms.